When the saved game overflows, `GameManager.OverflowProcessing` should throw away the saved progress without also losing the record of which save version the game is on. After a restart, the player should start from a fresh city as a new player. No test pins this behaviour down today.

`OverflowProcessing` is the path that runs when the stored game can no longer be kept. It has to wipe the saved state but leave `saveVer` in PlayerPrefs equal to `GameManager.Instance.saveVer`. If the version were lost as well, the next start would probably treat the data as coming from an old version and try a migration, when it should simply begin fresh. I am writing this as a test in the same style as the existing start tests: build a new player, go to the city, and set the "hall" locker to false. The frame tick is probably there so the change reaches the store before overflow runs.

The test has to check two things. Right after `OverflowProcessing`, the saveVer key must match the game's version. After `Play.Restart` and entering the city again, "hall" must be locked again and `Daily.storeUnitDaily.today` must be back to 1. Those two values show the old progress did not survive.